Callers of the asset bundle manager have no way to get a bundle as a loaded-bundle object, or to learn why it is unavailable. They need a lookup that returns the bundle with its registered assets, or nothing plus a readable error when the name holds no assets, so loading code can report failures clearly.

Today the manager keeps an m_bundles dictionary that maps a bundle name to its own dictionary of asset names and objects, and registering an asset adds to it. LoadAssetBundle does nothing, because a bundle holds its assets from the moment they are registered. So there is nothing to wait on, but callers that expect a loaded-bundle result, probably in the style of the usual loaded-bundle plus error-out-parameter API, have nothing to call. I'll look the name up with TryGetValue. On a miss I return null and set a_error to a message saying the bundle holds no assets. On a hit I clear a_error and wrap a new AssetBundle, built from the name and the registered asset keys, in a LoadedAssetBundle.

I build the result fresh on each call rather than caching it, so it always reflects the current registrations. That needs System.Linq for ToArray, and I still need to check that AssetBundle and LoadedAssetBundle have constructors that match these arguments. A test should check that an unknown name gives null and a non-null error, and that a registered bundle gives its asset names and a null error.